Every definition form (FrmSemat, FrmSizeList, FrmSalMali, FrmKitchens and others) declares its own copy of the same public settings: connection string, admin flag, the six theme colours and the user-permission list. Callers set them identically each time. These settings should be defined once and shared, so the forms cannot drift apart.

Right now FrmSemat derives directly from RadForm and keeps its own public ConnectionString, IsAdmin, the iconColor/iconHoverColor/enter/leave back and fore colours, and lstUserAllow. Only Id and OriginalBLL belong to this form alone. FrmSizeList, FrmSalMali, FrmKitchens, FrmTolidCompany, FrmProjectCenters and FrmPrintLabel repeat the same block. I will move those members into a common FrmDefinitionBase and have FrmSemat inherit from it, keeping Id and OriginalBLL here. A shared helper that copies the settings onto each form would still leave the duplicated declarations in place, so a base class is the cleaner fix.

The member names and types must stay exactly the same, so callers that assign form.ConnectionString and the others still compile. The base class probably has to derive from RadForm so the Telerik behaviour carries over. The designer partial is being reduced as well, so its Dispose and components field need a look to avoid clashing with the base. A test should confirm that every form still exposes these settings and that they read back the values callers assign.